When I edit an existing join in the development wizard, changes to conditions that were loaded from the query don't stick. If I change a column or operator on a loaded row and save, the old condition stays and my edit disappears. If I change a loaded row and then delete it, the original condition often isn't removed. Removing a half-filled row can also misbehave, and removing rows while creating a new join may act on the wrong join. Saving should reflect exactly what the screen shows: edited conditions replaced, deleted ones gone, and nothing else touched.

On save, the view model walks `removedRows`, then writes only `ColumnRows.Except(originalRows)`. Rows loaded from the existing join are deliberately skipped so they aren't added twice. The catch is that an edited loaded row is skipped too, so the edit never reaches the query. Removal goes through `RemoveCondition`, which finds the condition by the row's current column names, matched either way round. Once the user has changed a loaded row, those names no longer match what is in the query, so deleting an edited row leaves the old condition behind. `RemoveCondition` also reads `Table1SelectedColumn` and `Table2SelectedColumn` without checking for null, and a removed row can easily be half-filled. In create mode it uses `table2.JoinItems.Last()`. That is probably not the join just created, and may not exist at all when nothing was created.

Matching by name can't work for rows the user has changed, so I'll remember each loaded row's source. Where the loader adds a row to `ColumnRows`, I'll record the `SqlCondition` it came from (`tableCond`) and a text snapshot of the row, built from both column names and the operator, in dictionaries keyed by the row. On save, a removed row that has a recorded condition removes exactly that condition through `ParentJoin.RemoveJoinQual`. Other edit-mode rows still use `RemoveCondition`. In create mode I'll pass `parentJoin` directly. `RemoveCondition` already tolerates a null join, and I'll also guard it against a null column on either side.

For edited rows, I'll go over `ColumnRows.Intersect(originalRows)`. When both sides are set and the text differs from the snapshot, I'll remove the recorded condition and call `AddNewCondition` on the row's `ParentJoin`. Comparing text rather than diffing column objects keeps this simple: a row the user opened but left unchanged is never rewritten, so its original form and ordering are kept. If one side of a loaded row has been cleared, the check skips that row and its recorded condition stays in the query. The loop over rows created on this screen doesn't change.

Tests should cover several cases. Load a join, change one row's operator, save, and check that the query holds the new condition and not the old one. Change a row's column and then delete it, and check that the original condition is gone. Save without touching anything and check that nothing changes. In create mode, remove a half-filled row, and remove a row when no join was created, and check that neither throws.